Clean up redundant casts in the extension helpers. The task-upcasting helper casts each result to the base type even though the generic constraint already guarantees the conversion, and this adds noise and likely analyzer warnings. Behaviour must stay exactly the same.

The helper creates a `TaskCompletionSource<TBase>` and, when the source task runs to completion, calls `tcs.SetResult((TBase)t.Result)`. Because the method declares `where TDerived : TBase`, `t.Result` is already implicitly convertible to `TBase`. The explicit cast adds nothing and probably draws a redundant-cast warning. Dropping it keeps the same compiled conversion and behaviour. I leave the faulted and canceled continuations alone. The faulted one repeats `OnlyOnFaulted` in its options, which is harmless, so I don't touch it in this cleanup.

The same kind of cast appears in the collection code, where `OldItems` and `NewItems` are cast to `IEnumerable` before `EmptyIfNull()`. That cast can go too, as long as `EmptyIfNull` resolves against those properties' declared type. That needs a quick check, since overload resolution could pick a different extension. Existing tests should cover this. A test should still confirm that the upcast task carries the result through, faults with the same inner exceptions, and cancels.